The guild applicant list shows stale entries when it is opened again. If an applicant is accepted and the list is reloaded, the old slots beyond the new reply still show, so accepted players appear again. The list should show exactly the current applicants, each once.

The code in this handler reuses guildNews.m_singupSlots by index. For each entry in User_id it takes the existing slot at that index, or instantiates a SingupData prefab under ContentParents[1] when the list is too short. Nothing ever hides a slot. When a reload returns fewer rows than before, for example after accepting one of three applicants, the leftover slots keep their old data and stay visible. I keep the reuse-by-index approach rather than destroying and rebuilding the slots. Before the loop I deactivate every slot, and I reactivate each one that gets reused for a row. New slots probably come in active from the prefab, but that needs a check. The comment changes to say that extra slots stay hidden.

The same pattern is in the other loader that reads Limit_PlayerLists. It needs the same hide-then-show fix so the two paths behave alike. The test should cover this case: three applicants apply, the first is accepted, and then the user switches tabs and back. Only the other two should appear among the active slots, each once.